The IP address range lookups for a group (start and end) build their SQL by pasting the group ID straight into the query text. They should send the ID as a bound parameter, as the other lookup queries do, and return the same values as before.

Right now GetIPAddressRangeStart and GetIPAddressRangeEnd append groupID to a SELECT string and pass it to GetSingleParameter. Each group therefore produces a different statement text. It also differs from how other lookups are written. LookupFunctionsDAL already has a GetScalar(query, value) helper that builds a text command and binds the value, and those queries use @Value. It is private, so I'll make it internal. Then both methods can pass "…WHERE IPAddressGroupID=@Value" and groupID to it. That is better than writing a second parameter helper in this class. It also avoids reworking GetSingleParameter, which probably has other callers and needs a look before anyone touches it.

The results still go through Convert.ToDouble, so the return value for an existing group should be the same. I still need to check what GetScalar hands back when no row matches: a null would convert to 0, while DBNull would throw. A test should capture the command these methods issue. It should assert that the text contains @Value and not the literal ID, and that the parameter carries groupID.